The order details screen under Orders/Common no longer builds or behaves correctly. The shared enums it depends on have been renamed, as has the warning pop-up API: parameter keys, order statuses, placement types, pop-up types and the pop-up argument names. The sibling screens in the order flow already use the new names, so the details screen and the pages it exchanges navigation parameters with are out of step. Bring the screen in line so the whole flow works again. It also crashes when an order's origin location is not among the vendor's locations, and it should not.

This view model still uses the old vocabulary throughout. It reads and writes navigation parameters under ParamKey.OrderDetailModel and ParamKey.SaveOrderCommandDelegate. It switches on OrderStatus.ProductionQCPassed and ShippingQCPassed, and it branches on OrderPlacementType.Purchase and Transfer. Every call to _navigationService.ShowWarningPopUpAsync passes warningPopUpType, and some also pass subtitle, primaryButtonCommand and secondaryButtonCommand, with WarningPopUpType.Delete and OneBtn. The neighbouring scan-verify and order-list view models already read ParamKey.Model and ParamKey.Command and use OrderPlacementType.Shipping, OrderStatus.ShippingQC and Approved. So the object and the save command this screen hands over would never be found on the other side.

The fix is mostly a faithful rename, and I want to keep the meaning of each branch intact. Both OnNavigatedTo paths and GetNavigatedAwareParameters move to ParamKey.Model and ParamKey.Command. Each place that writes the key needs to match the key the receiving page reads, or the scan-verify page silently loses _refreshProductsAndSaveOrderCommand. In the status image switch, New and Approved share the new/approved image and ShippingQC gets the shipping-QC image. The IsCanVerify condition becomes New, or ShippingQC or Approved with unverified origin items. When saving for shipping, a status below Shipped is promoted to ShippingQC.

The placement-type branches need the most care. The scan-verify button title and the products/bottom-buttons update were keyed on Purchase and now belong to the Shipping placement. The verify-command routing excluded Transfer and now excludes Receiving. I am aligning with the shipping/receiving split the list view model uses in InitializeStatuses. For the pop-ups, the renamed parameters are preTitle, yesCommand, noCommand and popUpType. The delete-product prompt becomes WarningConfirmation, and the one-button prompts become Confirmation. I am not wrapping the new signature in an adapter that keeps the old argument names. That would hide the drift rather than settle it, and the other files are already calling the new names directly.

Two behavioural points come along with this. The draft/shipping status title used to show "New" only for OrderType.Shipping. It now shows "New" for anything that is not a purchase, which matches the shipping placement now covering more than one order type. The origin location lookup used First, which throws when OriginLocationId is not in _userContext.Vendor.Locations. Switching to FirstOrDefault with a null-conditional Name leaves OrderOriginLocationTitle null instead, and the binding probably copes with an empty label. I also add a virtual way to get the destination location id. By default it reads DestinationLocationId when the order is a TransferOrderModel and otherwise returns 0, and derived screens can override it.

The usings get trimmed as well. Prism.Commands and Xamarin.CommunityToolkit.ObjectModel go, the same as in a sibling file, and so does the Orders.Products namespace. AsyncCommand and ProductOrdersViewModel are still used, so they probably resolve from namespaces that remain imported. I need to confirm that by building, not assume it.

Tests should pin down several things. Parameters written by this screen must be readable by the scan-verify view model under ParamKey.Model and ParamKey.Command. Each OrderStatus should map to the expected image, including Approved and ShippingQC. IsCanVerify should be true for New and for ShippingQC or Approved with unverified items when the selected location matches the origin. A missing origin location should yield a null title instead of an exception. The destination id should come back as 0 for a non-transfer order. Each pop-up should receive the intended popUpType and yes/no commands.